The command that picks today's published merge for an obri-no results request still refers to enums in the old `Timing.Core.Enums` namespace. It also imports `ObriNoService.Client.Command`. The enums now live under `ObriNo.Core.Enums`, so the file no longer matches the rest of the solution, which is moving to that namespace. Bring the command onto the current enum namespace and drop the import it no longer needs. Merge selection, session filtering and result recalculation must behave exactly as before.

The command works out a `MergeGrouping` from `args.Team`, Team or Driver. It then picks a published merge with today's event and orders candidates by the latest `RaceStartTime` among completed qualifying sessions, then by the latest `ScheduledStartTime`. It calls `RecalculateResult` only when the chosen merge is non-null and its status is not `MergeStatus.NoResult`. All four enum references, to three enums, are fully qualified with `Timing.Core.Enums`. Other code in the solution now refers to `ObriNo.Core.Enums`, for example `MergeStatus.Complete` in the export uploader and `LapStatus`/`PassingStatus` in the session lap classes. So this file has to follow.

The fix is a straight namespace swap on `MergeGrouping`, `SessionStatus` and `MergeStatus`. I keep the full qualification instead of adding a `using ObriNo.Core.Enums`. A plain `using` could make `SessionStatus` or `MergeStatus` ambiguous with names in the other namespaces the file already imports. Keeping the full qualification also keeps the edit small and obvious. The `ObriNoService.Client.Command` import looks unused here, so I'm removing it. The compiler will tell me if anything in the file still relied on it.

I need to check that the members used all exist with the same names under the new namespace: `Team`, `Driver`, `Session_Completed` and `NoResult`. If any had been renamed, the ordering or the recalculation guard would quietly change meaning. A test should pin down three things. The team flag maps to the team grouping. Only completed sessions feed `LatestRaceStartTime`. A merge with `NoResult` status is sent without recalculation, while any other status triggers it.